The image buffer format values have different, unclear names from file to file, so it is hard to tell which enum value means 16-bit float, 32-bit float or shared-exponent data. Every file should use one consistent set of names that state the channel layout and component type.

This compute executor picks formats by enum value. `ToDirectXFormat` maps `Binary16Bit` to `R16G16B16A16_Float` and `SharedExponent` to `R9G9B9E5_Sharedexp`. The row-offset code sets `sourceBytesPerComponent` to 2 for `Binary16Bit`, to 4 for `HighRangeImage`, and otherwise leaves it at 1. The other executors, the texture mapper, the low-level drawing code, the RB-swap helper and the Neuray mapper all name these same formats differently. The enum is moving to a single naming scheme: `ARGB8`, `ARGB16F`, `ARGB32F`, `RGBE8`, `RGBEA8` and `None`. So this file has to use `ARGB16F`, `RGBE8` and `ARGB32F` in place of its old names.

I am doing a straight rename and not adding aliases. Aliases would keep several names for one value, and that is the confusion this fixes. The behaviour must not change: each format keeps its DXGI mapping and its byte width. A test should check that `ARGB16F` gives the FP16 DXGI format and 2 bytes per component, `ARGB32F` gives 4 bytes, `RGBE8` gives the shared-exponent format, and every other format keeps 1 byte. Whether this `ToDirectXFormat` should also map `ARGB32F` to a 32-bit float format, as the other executor does, still needs a separate look.